When a player's creature transport is captured a second time before the first pending transport completes (for example touching a portal twice before arriving), tamed creatures lose their original unsummon distance. The second capture must record each creature's real unsummon distance, so it is restored correctly on arrival.

Right now the capture scans nearby creatures and records their state, then zeroes their unsummon distances. Only after the scan, just before it writes the new entry into PendingByPlayer, does it restore the distances of any earlier pending entry for that player. So on a repeated capture, the scan reads creatures that the first batch already zeroed. It stores zero as their "original" value, and when that entry is later restored the creature keeps zero instead of its real distance. Restoring after the scan is too late. I'm moving the TryGetValue plus RestoreUnsummonDistances step to the top of the capture, before captureStarted and the scan, so the scan sees real values.

The early-return paths between the two points probably still need a look. Restoring the old batch earlier means that if the new capture then bails out, the previous creatures are already back to normal, which seems fine. The same ordering fix applies to the sibling capture paths in the other files. The test should set a distinctive m_unsummonDistance (64) on a tamed wolf, enter the portal twice, and assert the value is still 64 after arrival.